In the pause screen's locked-content section, a local variable is named `estrelas` ("stars" in Portuguese). It actually holds the total number of levels across all worlds in the full version, which makes the star and badge math misleading to read. Rename it so the name says what the value is, with no change in behaviour.

The pause screen multiplies `fullVersionAmountLevels` by `fullVersionAmountWorlds` and stores the result in `estrelas`. That value is then tripled to get `stars` and also used directly as `badgesNec`. So it is really a level count: three stars per level and one badge per level. Calling it "stars" contradicts the next line, which computes stars from it. It also makes `badgesNec = estrelas` look like a mistake, even though one badge per level is probably intended, judging by the nearby comment about fruits and badges. I'll rename it to `levels`, which fits the multiplication and the English names around it.

The variable is local, so the rename only touches its declaration and its two uses in this block. No other file depends on it. The arithmetic does not change: `stars`, `amountStarsMissing` and `badgesMissing` come out the same. I'm only renaming, not moving the per-level constant of 3 into a named value. If there is a test, it only needs to confirm that the missing-star and missing-badge counts are unchanged for a given level total.